The automatic AI bug report in the autoplay code has two small style issues. The notes text is written as an interpolated string with nothing to interpolate, and the attachment name fully qualifies System.DateTime. It should read cleanly with identical report output.

When play stops on a map, the report path sets a title that includes mapName. It then sets fixed notes and attaches the serialized save under a timestamped name in the yyyyMMdd_HHmm format. The notes string carries a leading $ even though it has no placeholders, which misleads a reader and may trigger analyzer warnings. The attachment name writes System.DateTime.Now in full while the rest of the file probably relies on using directives. I want to turn the notes into a plain literal and shorten the call to DateTime.Now.

Neither edit changes behaviour. The notes text stays the same character for character, and the timestamp format is untouched. The one risk is that DateTime must resolve without the namespace prefix. I still need to confirm the file has a using System directive and that no other DateTime type in scope conflicts with it. If either is a problem, I keep the qualified name. No test needs to change, but any check on the attachment name pattern should still pass.